On the cart (checkout) screen, clicking "Bỏ món" or "Đổi số lượng" when no cart row is current throws an exception, for example when the cart is empty. Removing and updating items should act on whichever cart row is selected, even when the grid is sorted. They should do nothing harmlessly when no row is selected. The cashier should never see a crash from these buttons.

Right now the "Bỏ món" button calls gioHang.Rows.RemoveAt(gridGioHang.CurrentRow.Index). That dereferences CurrentRow with no null check, so it throws when the grid has no current row. It also assumes the grid's row index matches the DataTable's row index, which stops being true once the view is sorted or filtered. DoiSoLuong has the same null dereference, because it casts gridGioHang.CurrentRow.DataBoundItem directly. I'll add a small DongChon property that resolves the current grid row to its underlying DataRow through DataRowView, and yields null if anything along the way is missing. Remove then uses Rows.Remove on that row, so the index mismatch goes away, and it only does so when there is a selection. TinhLai still runs afterwards. DoiSoLuong returns early when nothing is selected and otherwise passes DongChon to DatSoLuong. The existing invalid-number message stays as it is.

A test should add an item, select the first cart cell, and type a non-numeric quantity, expecting the message. It should then set quantity 3 and check that ChiTiet.TongTienHang reflects it. Finally it should click "Bỏ món" and confirm the item is removed without error.